In the room-booking screen, the rate plan list reloads every time the empty-room list refreshes, even when the room type has not changed. That throws away the chosen plan and makes needless plan queries. Plans should reload only when a real room type is picked.

At present, LoadRooms fetches the empty rooms for the current room type, rebuilds SourceRoomNum, and keeps SelectedRoomNum when it can. Then it always ends by calling InitRoomPlanList. So anything that refreshes the room list also reloads the rate plans and probably resets the selected plan. The SelectedRoomType setter also calls LoadRooms when the value is cleared to null, so a plan query runs then too, for no room type at all. Room availability and rate plans are separate concerns, and only a change of room type should drive the plans.

I'll take the InitRoomPlanList call out of LoadRooms and put it in the SelectedRoomType setter, after LoadRooms, guarded by value != null. I'll fix the doc comment on LoadRooms so it only mentions GetEmptyRoomList. Any other callers of LoadRooms probably relied on the plan reload as a side effect, so I still need to check each one. A test should check that picking a room type loads the plans, that setting it to null does not, and that refreshing the rooms alone leaves the plan list and selected plan unchanged.